The share relief section of the personal tax forms says "Amount Subscribed is required." and "Amount of investment is required.", but it doesn't enforce either rule. Once a user starts filling in the section, a blank or zero in either amount field passes validation, and only a negative number is rejected. So an entry with a company name and dates but no amounts can be saved. Blank or zero in either field should fail with the existing message, for both taxpayer and spouse, on every tax-year form. The carry-forward field should keep accepting zero.

The section's validation only runs when something in it has been entered. That means a positive amount subscribed, a company name, a tax reference, either date, a positive investment amount or a positive carry-forward. Inside that block, the first check reads txt_amteligiblesharesself2 through SetDoubleValue and fails only when the result is below 0.0. The comment above it even admits that zero passes despite the wording of the message. The investment check on txt_amtinvestunder502aself2 works the same way. It is reached only after the date checks pass, and it also tests below 0.0. The spouse block repeats both checks behind the MaritalStatus gate, with identical messages.

So the mismatch is between the message and the comparison. "Required" means an empty or zero amount should stop the user, but the strict less-than lets both through. I'm fairly sure SetDoubleValue turns a blank or unparseable entry into zero, although I should confirm that in its body. If it does, changing both comparisons to less-than-or-equal-to-zero catches blank, "0" and negatives with one condition. A separate test on text length would catch blanks but still let an explicit zero through, and it would split one rule across two checks. The carry-forward check keeps its below-zero test, because carrying forward nothing is a normal answer. The same goes for the previously-invested amount on the forms that have it.

Each failure branch keeps its current shape. It sets BriteRel.Validate before showing the message, re-lays the panels, clears boolHome, focuses the offending field and returns. The order doesn't change either: amount subscribed comes first, then the dates, then the investment amount, then the carry-forward. A user with a blank investment amount and a bad carry-forward still sees the investment message first. I'm updating the comments that describe "only a negative value fails" so they say blank, zero or negative, and I'm leaving the rest alone.

Some edge cases need thought. The section can now be entered on the strength of a company name alone, and that will now stop at the amount subscribed. That is the point of the change. A record that has only a positive carry-forward will now also be asked for an amount subscribed. That falls out of the gate condition, and it's worth checking whether real data looks like that before relying on it. Tiny positive values still pass. Negative values still fail with the same message, so no existing rejection goes away.

The same validation is duplicated in the sibling forms for other tax years, and each of them has the same strict comparisons for the self and spouse fields. They all need the identical change, otherwise the rule would depend on which year's form the user opens. In the forms whose comments describe the investment check as "like the other amount checks", the comment needs rewording, because the carry-forward and previous-investment checks stay below-zero while these two move.

A test should cover both the self and spouse paths. Blank, "0" and a negative amount subscribed should each produce "Amount Subscribed is required." with focus on that field and Validate true. A positive value should move on. With valid dates, blank, "0" and negative investment amounts should produce "Amount of investment is required." A carry-forward of zero should still pass. The spouse checks should not fire when MaritalStatus is 0, and a fully empty section should still skip validation entirely.